The hero skill tests each start a battle and stop as soon as their assertion passes. That leaves the client mid-battle, with dialogs unanswered, for whatever test runs next. This can make later tests flaky or wrong. Each of these tests should instead finish the way a real player does: end the battle, answer its last messages, and come back home unlocked.

Today three tests in HeroSkillTests end right after their checks. One waits for Aurora and Tornado hits, one for wave, balls and lights, one counts eight recalled troops. Each returns with the battle still running and the game in battle mode. Nothing closes the battle or answers the end dialog, and nothing takes the player back to the home base. So the next test in the run probably starts from whatever state the battle left behind, not from a clean build mode. That would make it depend on test order.

I'll add one shared helper, called at the end of each of the three tests, that leaves the battle the way a player does. It calls battleUI.OnBattleEndClick, sends "OnOkClick" to the dialog, and waits until the ResultUI is active. Then it calls OnReturnHomeClick and waits until currentMode is GameMode.MODE_Build and EFGameManager isn't locked. Both waits are bounded at 3000 and asserted with Host.RunUntil, so a stuck flow fails loudly instead of leaking state. Going through the real UI, rather than resetting managers directly, also checks the end-of-battle path itself. Client-side player state left over between tests (troops, purse) is a separate worry, and the home tests handle it when they change phones.